Layer identifiers in RDefine have to be cast to int every time they are used as a layer index, such as when QualityManager fills the per-layer cull distance array. That is noisy and easy to get wrong. Layer identifiers should work directly as integer layer indices, and per-layer culling should keep the same behaviour.

QualityManager builds a 32-entry float array for Unity's layerCullDistances. It sets the SkyBox, Building, Player, SelfPlayerHide, BattleEff and SceneEffect slots from mQualityLine. Both Player and SelfPlayerHide take CullDisPlayer. Layers left at 0 fall back to farClipPlane. Each index is written as (int)RDefine.X today, which points to RDefine probably being an enum. The wanted change probably turns its members into plain integer constants, so I can drop the casts here and use RDefine.X straight as the index. The other option is a helper that converts an enum to an index at each call site, but that keeps the indirection the task wants gone.

The values must stay exactly the same as the current enum values, and each one must be below 32, or the array write fails at runtime. Every other place that casts or switches on RDefine, or stores it as an enum-typed field, still needs a look and probably needs changing too. A test should check that each named layer's slot in camera.layerCullDistances holds the matching mQualityLine distance, and that every other slot stays 0.